The VIP privileges panel misstates what a level's gift pack gives, and buying a pack skips the pack itself. VIP 1's pack shows only one chest's worth, so its stone reads 50 instead of 100. VIP 0's pack should show its 5 Exp Scrolls with the amount. Buying should put a single "VIP 0 Gift Pack" item in the bag rather than granting its contents directly. Opening that item from the bag should yield exactly what the panel advertised, and the pack should then be used up. The point is that players see and receive the same thing.

The shop test opens the VIPPanel and checks that it lands on the privileges page. It steps right one level and expects the stone in the pack preview, the third ItemPerfab, to read "Count: 50". It then buys a pack, waits for the diamonds to drop to 50, and asserts that item entry 2 now has a count of 8. So the current expectation is that the preview shows a single chest's contents and that the purchase grants those contents straight away. Both are wrong. VIP 1's pack is two chests' worth, so the stone amount should double to 100. The purchase should deliver the gift pack as an item, entry 40020, which the player opens later.

I'm keeping the test's single flow through the panel and tightening it at each step. Before stepping right, I wait until the VIP 0 preview shows an item with "Count: 5", the Exp Scrolls, so amounts are checked on the first level too and not only on the stone. After stepping right, the third item must read 100. After buying, entry 40020 must have a count of 1 and the buy button must disappear as before. The test should no longer check entry 2 at that point, because the contents are not supposed to arrive yet.

The new part follows the pack into the bag. I close the panel, open the bag, sort, and filter to item type 7 so the pack is easy to reach. Its grid slot isn't fixed, so I find it by matching the "/Label: VIP 0 Gift Pack" path with a regex and click whatever slot it sits in. I wait for HeroInfoPanel to show the pack's name, press the UseBtn, and wait for entry 2 to reach 8, the same total the old direct grant produced. Finally, entry 40020 must be null, which shows the pack was consumed and not left behind with a count of zero.

Polling with run.Until matters throughout, because the panel and bag update asynchronously. The game-side behaviour these expectations depend on still needs a look: the preview expanding chests with their multiplicity, the purchase granting the pack item, and using it from the bag. If any of those doesn't already behave this way, the test will fail at the matching step.